The product sequence editor lets articles be copied and pasted through the clipboard, but its toolbar or menu has no working actions for that. It also cannot import a sequence's articles from a CSV file or export them to one. Users want these actions so sequences can be exchanged with spreadsheets and other tools.

The control's code-behind already handles things like activating derivates, and the view model offers Copy, CanPaste and Paste. The view model is also getting ImportCsv and ExportCsv. ImportCsv hands InsertOrAppendArticles and the derivates of the selected sequence to CsvDataExchangeService. ExportCsv reads article texts through the material repository and accepts a null selection by passing SelectedProduktFolgeViewModel?.Produktfolge. What is missing is the routed click handlers in the control that these buttons need. I am adding four thin handlers: Kopieren, Einfügen, CsvImportieren and CsvExportieren. Each one delegates to the view model rather than putting logic in the view.

Guards matter here. Paste runs only when CanPaste is true. Import dereferences SelectedProduktFolgeViewModel.Produktfolge, so its handler skips the call when nothing is selected. Export is called directly, because the view model already handles a missing selection. The XAML still needs its Click bindings pointed at these names. The test pins down that export reads ST15 and ST18 from the material master before the file dialog appears.